On stepping stones, jumping in from entry points 2 through 5 sends the character to the wrong landing spot. 4 and 1 swap instead of 4 and 5, and index 5 lands on entry 0. Each entry should pair with its partner (2↔3, 4↔5) so jumps land on the opposite side.

Right now, for i from 2 to 5, the code clears param.runningPath, sets jumpPoint, and takes the end from entryPoint[5 - i]. That gives 2→3 and 3→2, which is correct. But 4→1 and 5→0 are wrong. The existing comment even says index 5 wraps around to entryPoint[0]. The intent is clearly pairs of entries on opposite sides, so the mapping should flip the low bit. i ^ 1 gives 2↔3 and 4↔5 exactly, and it keeps working if more pairs are added later. An explicit lookup table would also work, but XOR says "partner in the pair" more directly.

The new requirement is that the partner index must exist. Entries have to come in pairs, so the stone data probably needs a look to confirm entryPoint has at least 6 elements wherever 4 or 5 are used. A test should check that each i in 2..5 gives an endPoint equal to the transformed entryPoint[i ^ 1].